When a CSV header cell is quoted and contains the delimiter, for example "Width; mm" in a semicolon-separated file, the reader splits it into two columns. Header names should stay whole, quotes included, as quoted data cells already do, so the table has the right columns.

Right now the header row is read with a plain Split on the delimiter, and each resulting piece becomes a DataColumn. A header like Name;"Width; mm";Remark therefore produces four columns instead of three, and every following row lines up against the wrong names. The existing test already expects quoted data cells such as "x; y" to survive intact with their quotes. The row loop, which I still want to look at, apparently handles that case, but the header path never got the same treatment.

I'll add a small private static helper that walks the split parts. When a part starts with a quote but does not end with one, it appends the following parts, putting the delimiter back between them, until a part ends with a quote or the parts run out. An unterminated quote simply absorbs the rest of the line rather than throwing. The quotes stay in the column name, which matches how cells are stored. The test should use a header containing a quoted delimiter and assert the exact three column names, "\"Width; mm\"" included, alongside the existing row checks.